When a dental measurement needs bite registration and no jaw is available, the control crashes with a null reference error. It should instead show the existing "bite register required" error message. That way the user gets a clear explanation rather than an unhandled exception.

In the branch where `dentalMeasurement.RequiresRegistration` is true, the code calls `GetJaw().AllPartsOfType(...)` and takes `FirstOrDefault()` to find a prepared tooth, preparation model or preparation model antagonist. The code already handles a null `registrationPart` by showing the `Articulator.Facebow.BiteRegisterRequired` message box. However, `GetJaw()` itself can probably return null, for example when no jaw is loaded yet. In that case the chained call throws before the null check is reached.

The smallest fix is a null-conditional call on the result of `GetJaw()`. A missing jaw then produces a null `registrationPart` and goes through the same error path as a jaw with no matching parts. That message still applies, because nothing is registered. I prefer this to a separate early return with a different message, since it keeps one user-facing outcome and leaves the rest of the method unchanged. A test should cover two cases: a null jaw shows the message and does not throw, and a jaw with a matching part still passes the check.